The parse-rule class is hard to read. Its callback field reads as a validator, but it actually claims the current token and supplies a ready-made node to stop normal parsing. Its three boolean flags have generic names that say nothing about where each is set: parameter lists, generic argument lists and object or collection initializers. Its locals have one-letter or misleading names. The comment on the value-holder type also describes the wrong field. I want names and comments that state what each piece is for. Parsing behaviour must not change at all.

Right now `ParseRule` carries a multicast callback called `validators` and three flags, `isLeading`, `isTrailing` and `isEnabled`. The factories `ForKinds` and `When` build a rule in a local named `mode` and attach lambdas whose parameter is `w`. None of these names matches what the code does. The callback does not validate anything. When the current token matches, it sets `Tag` to the result of `SyntaxNodeParser.ParseNoOperand` and sets `HasValue`, and the parser then returns that node in place of parsing normally. So it is a stop check. The flags are only meaningful in the parser. The first turns ':' into a right-associative binary operator for named arguments in parameter lists. The second keeps a dotted name as simple member access inside generic arguments. The third makes braces parse as anonymous bodies or placeholders. The comments in the parser already have to explain each flag in those terms. That tells me the names are the problem.

I want to rename all of it so each name says where the flag applies or what the callback does. The callback becomes stop checks. The flags become in-parameter-list, in-generic-arguments and in-initializer. The locals become `rule` and `holder`. I considered collapsing the three booleans into an enum of contexts. That would be a behavioural risk, though, because nothing stops a rule from having more than one flag set, and it is a bigger change than the readability problem calls for. Plain renames keep every condition the same.

While I'm in the factories, I can tidy two small things that don't change meaning. The two-kind check has a redundant extra pair of parentheses around the whole condition. The fallback wraps `IsCurrentKind` in `new Func<SyntaxKind, bool>(...)`, and a plain method group should do there. That only compiles cleanly if `IsCurrentKind` has exactly one overload that fits `Func<SyntaxKind, bool>`, so I need to check its overloads on `SyntaxParser`. If it is ambiguous, I keep the explicit delegate. The split into one, two, three and longer kind lists stays as it is. So does the `+=` composition and the existing comment about a later match overwriting `Tag`.

Every reference in the parser has to follow. That covers the place that invokes the callback and checks `HasValue`, and the initializer block that builds a fresh rule and sets the initializer flag. It also covers the ':' case, the generic-member-access fix-up, the open-brace case and the later block-body code that tests the initializer flag together with `NewKeyword`. The comments beside those sites name the old flags, so they change too. I should also search the whole project for any other use of the old field names. The summary on `ValueHolder` currently says `HasValue` separates an unset `Value` from a default one. The parser actually uses it to tell whether `Tag` was set, so I'll reword it to say that.

Since the fields are internal, the compiler will catch any missed reference. The real risk is a comment that still uses an old name, or a condition that gets mistyped while I edit it.

Tests should show that behaviour has not moved. They should cover a named argument "f(name: value)", a dotted name inside a generic argument list, an object initializer, and a "{n}" placeholder inside an initializer. They should also cover `ForKinds` with one, two, three and four or more kinds, and `When`, each checking that a matching token yields the `ParseNoOperand` node and a non-matching one parses normally.